RoomListService, which holds the wait hall's room list page, exposes members named c(), b(), d(), a(), f(), g() and an event called ilv. Nobody can tell from call sites what these do, and overloads like c() versus c(int) are easy to mix up. Give them descriptive names so the protocol handler, the room list UI and tests read clearly. Behaviour must not change.

RoomListService is a singleton reached through the static c(). The room list protocol handler calls b, c(int), d(int), a(byte), d() and a(list) in sequence to store the total, range start, range end and idle flag, clear the rooms and append the new page. a(list) then raises ilv. The UI reads f() and g() to work out page count and index. The same letters mean different things depending on arity, so c() returns the instance while c(int) sets the range start, and d() clears while d(int) sets the end. That is the real hazard. I'll rename each member for what it does, such as GetInstance, SetTotalRooms, SetRangeStart, ClearRooms, AddRooms, GetTotalRooms, GetRangeStart, and the event ListChanged, and update the doc comment to match.

This is a pure rename, so every caller has to move with it. That means the handler in the session code, the list item that subscribes and unsubscribes, the paging math, and the test. The C# compiler will flag any call site I miss. I'm not changing any logic, so the existing test stays as it is apart from the renames. It dispatches two pages, checks total 13 and start 6, then start 12, and checks that the listener saw counts 2 and 1. That test already pins down the behaviour.